The filter criteria used by the server's query logic have several names for the same thing. An organisation filter, for example, is read as OrganisationID in one place, Organisation_ID or OrganisationsID in another, and ProjektOrganisationID in a third. Project, contact, invoice, fee order, Outlook and activity-step filters have the same problem. A caller that sets one spelling gets no filtering from code that reads another, and nothing reports it. Each concept should have exactly one criterion that every query reads. Task-status and customer-type references in these queries should use the same consistent naming.

Right now the activity query reads criteria under keys like ProjektID, OrganisationID, KontaktID, OutlookEntryID, OutlookStoreID, MehrereAktivitätstypen, AktivitätsschrittID and MitErinnerung. Other query code reads Projekt_ID, Organisation_ID, Kontakt_ID, Honorar_ID, Rechnung_ID and Datum_von. The fee-position code writes OrganisationsID and reads it back. The project query uses ProjektOrganisationID and ProjektID_Ungleich. Each LiefereWert call looks a value up by enum member, so a value stored under one member is invisible to code that asks for another. The query just runs unfiltered. That silent miss is the actual defect. The naming mess only causes it.

I want one member per concept and every reader switched to it: Projekt, Organisation, Kontakt, Rechnung, RechnungUngleich, Honorar, Honorarauftrag, ProjektUngleich, DatumVon, OutlookEntry, OutlookStore, Aktivitätsschritt and Aktivitätstypen. The reminder flag becomes AufgabenNurMitErinnerungJetzt. Its condition stays exactly as it is: it applies only when the value is true, and it keeps tasks where DtRememberDB or DtRememberAgain is set. Only the key it is read under changes.

I could keep the old members as aliases with the same underlying values. Every caller would still compile. But that keeps several names for one concept, and the next reader picks one at random again. If criteria travel between client and server by number, which is probably the case, the numeric values matter more than the names. So I need to check how the enum is serialised before renumbering anything. Removing the old names outright makes the compiler find every caller, including files outside these query classes, and all of them must move in the same step.

Task states are also referenced inconsistently. These queries cast AufgabenStatus.Abgeschlossen, Offen, InBearbeitung, Verzögert and Wartend directly. I'm moving them to AufgabenStatus.Konstanten, which is probably a nested holder of the stored integer values. The deferred state there is Zurückgestellt. I need to confirm that its stored value is the one Verzögert stood for, otherwise the open-group filter changes meaning. The combined sentinel Offen_InBearbeitung_VerzögertStatus is still compared against AufgabenStatus directly. It is not a stored state, only a marker for the group, so it stays where it is. In the customer-type switch, KundenTyp.OhneKundenDaten becomes Undefiniert and still adds KeinKundeZugeordnet.

The null handling must not shift. In the "exclude completed" filters, the explicit TinState == null check keeps tasks without a state. In the "status not equal to open group" branch, the comments say EF's C# null emulation lets null TinState through. I'm only swapping constant references there, so the shape of each predicate stays identical. The parsing of comma-separated Aktivitätstypen as Guids and the Outlook whitespace checks are also untouched.

Tests should cover the following:
- Setting the single organisation criterion narrows the activity query, the fee query, the fee-position query and the project query alike.
- The same holds for project and contact.
- The open-group status filter returns tasks in Offen, InBearbeitung, Zurückgestellt and Wartend and nothing else.
- Its "not equal" counterpart still returns tasks whose TinState is null.
- The reminder criterion filters only when true; false or absent leaves the result unchanged.
- A customer of type Undefiniert yields only projects with no organisation and no contact.